In ReadExcelWithDynamicHeader, the comment about FileShare.ReadWrite sits above the code-page encoding registration rather than the File.Open call it describes. That makes the method misleading to read. The comment should sit directly above the line it explains.

ReadExcelWithDynamicHeader opens with two comments stacked together. The first says FileShare.ReadWrite lets the workbook be read while another program still has it open for writing. The second says the code-page encoding provider is registered because ExcelDataReader needs it on .NET, as TracklayingData does. Right after them comes Encoding.RegisterProvider, then File.Open with FileShare.ReadWrite. So the sharing comment is separated from the call it documents by the registration line. A reader could take it as explaining the encoding setup.

The fix is to move the two FileShare lines down so they sit directly above the File.Open statement. The encoding comment then stays alone above RegisterProvider. I considered merging both into one comment block, but keeping each comment next to its own statement reads better. No behaviour changes: the registration still runs before the stream is opened, and the open mode, access and sharing flags stay the same. There is nothing new for a test to check.